The engine's rendering tests overlap. One test moves a static mesh actor and checks that it draws where it is. Another, in a different fixture, destroys an actor and checks that it leaves the world, stops being drawn and releases its mesh. A third, in this file, checks that destroying an actor releases its mesh, material and lightmap, but it does not check that the actor leaves the world or stops being drawn. The suite should cover destroying an actor in one place, with assertions on world membership, drawing and resource release, and drop the redundant cases.

Right now `DestroyedActorReleasesMeshMaterialAndLightmap` builds a mesh actor at (0, 0, -10) and gives it a lightmap. It renders a frame only for its side effects, then asserts that both the mesh and the lightmap have a RefCount of 3. It destroys the actor, renders again, and asserts the counts drop to 1. It never looks at the pixels, and it never checks `world.Actors` or `actor.World`. The other fixture's `DestroyRemovesActorProxyAndMeshReference` does check those things, but it uses its own luminance sampling, and it only covers the mesh, not the material or lightmap. Keeping both means two tests for one behaviour, each missing half of it.

My plan is to fold the missing checks into this test and rename it `DestroyedActorLeavesTheWorldAndReleasesMeshMaterialAndLightmap`, with a summary that says so. Before the destroy, I sample the frame at (0, 0, -9) and assert it is not black, so the later black check actually proves something. After the destroy, I assert the same point is `Color.Black`, the actor is not in `world.Actors`, and `actor.World` is null. The RefCount expectations stay as they are. I prefer extending the lightmap test over keeping the other fixture's version because this one already exercises more resources and uses the shared `TestScene.At` helper. The other test then becomes redundant and goes.

`StaticMeshActorDrawsWhereItIs` also goes from this file. Its moving-actor check is probably covered elsewhere, though I still need to confirm that before I drop it. The same goes for the ambient-light test being dropped from the lighting file. The other fixture edits, such as helpers moved into `TestFrame`, are separate cleanup.

One edge case: the "not black" assertion depends on the white lightmap and the scene's lighting producing a visible colour at that point. If the material rendered black, the before and after checks could not tell a drawn actor from a missing one. The test should therefore pin down that the actor is drawn before the destroy, that it is gone from the world and from the frame afterwards, and that the mesh and lightmap counts return to 1.